Several local variables and lambda parameters in the enemy state data setup have throwaway names. One is `dd`, the enemy's data record. Two are `a` and `b`, the state-change callback's parameters. Anyone reading the initialization or the state-change hook has to work out what each one holds. I want these renamed to say what they hold, matching a wider cleanup of vague names across the player, UI and enemy scripts. Behaviour must stay exactly the same.

In `F_初始化`, the enemy's config record is fetched from `MyDataManager`'s `_Data_Enemy` by `_Mono组件._EnemyName` and stored in a local called `dd`. It then feeds `_MaxHP`, `_Atk`, the stagger values, `_击杀经验值` and `_攻击欲望`. Later the method subscribes to `_Mono._FSM.OnStateChange` with a lambda `(a, b)`, and only `b` is used, to set `当前状态_仅显示`. Neither name tells a reader what it holds. I rename the record to `_EnemyData`. I name the lambda parameters `last` and `now`. That presumes the first argument is the previous state and the second the new one. It fits the current use, where `b` feeds the display-only current-state field, but I should confirm it against the event's declaration.

I considered a broader refactor, such as pulling the stat copying into its own method, but it adds nothing here. Plain renames keep the change small and clearly behaviour-neutral. Both names are local to the method and the lambda, so nothing outside them refers to them. The Player state data hook uses the same `(a, b)` pattern and should get the same `(last, now)` names for consistency. No new tests are needed. An existing check, if any, should still show `当前状态_仅显示` tracking the FSM's new state after a transition, and that the stats still match the SO data.